Date pickers on the order and related forms are filled by assigning date text, so how the date is read depends on the machine's regional date format. This can fail or show the wrong date. Dates, including the 1900-01-01 "no order selected" placeholder, should load correctly under any locale.

Right now dtpPrint gets its date by setting Text. On reset it is set to the literal "1900-01-01". On load it is set to the trimmed ToString() of the fxlrq column. ToString() on a DateTime value from the DataTable follows the current culture. Setting Text on a DateTimePicker then parses that string again. Round-tripping through strings like this is fragile. A culture whose date pattern does not parse back the same way, or a time part, can throw or produce a different date. Assigning Value with a real DateTime avoids all of that. For the placeholder that is new DateTime(1900, 1, 1), and for the loaded row it is Convert.ToDateTime on the field.

One edge case is a DBNull fxlrq. Convert.ToDateTime would throw there, so I should probably check whether that column can be null. Another is the minimum date allowed by the picker, which 1900-01-01 has to fit inside. The other form follows the same pattern and needs the same fix: txtdjrq, dtpCcrq, dtpyjdhrq, dtprq and dtpjfrq. A test should run under a non-ISO culture and check that the loaded Value equals the stored date and that a reset gives exactly 1900-01-01.